The test helper that scripts modal dialogs only handles the forms it is told about, one after another. The offline (email) licensing tests need to get through Mono's folder and file pickers too. Those pickers have no distinct form type or named buttons, so today a test cannot drive them. Worse, if a message box pops up that the script did not expect, the test hangs instead of failing. The helper should drive a common dialog identified by its window title and press its buttons by their caption. It should also record and close any unexpected message box, so the test fails visibly and does not stall.

Right now `Step` returns at once when the queue is empty. Otherwise it looks through the open forms for one that is visible, not yet handled, and accepted by the predicate of the next queued step. Any other form is ignored. So a message box the script didn't plan for just stays open on top of the code under test. A message box after the last step is never looked at at all. The test blocks and never reaches an assertion. Also, the steps I can queue are `Message()` plus whatever the rest of the class offers. For Mono's `FolderBrowserDialog` and `OpenFileDialog` windows I have no type to match. The only stable handle is the window text, such as "Browse For Folder".

I'll add an `On(title, action)` overload that matches on `Form.Text`. For buttons I'll add `ClickText`, which clicks every direct child `Button` whose text matches. It does not recurse, which is enough for the file picker's "Open" button. I'll rework `Step` so it still runs when no steps remain. For each visible, unhandled form it first tries the queued step, so an expected `Message()` still wins. If that fails and the form is a message box, it marks the box handled, stores its text with the prefix "unexpected: ", and closes it. I'll pull the read-and-close logic out of `Message()` into a shared helper so both paths read `msgbox_text` the same way. `Done` stays as `steps.Count == 0`.

Failing the test this way rather than throwing from the timer callback keeps the error on the test thread. The test then sees the text in `Messages` instead of an exception lost inside the message loop. The new offline licensing tests use `On` with a folder-chooser action and `ClickText` for "Open". A test should check two things. First, a stray message box ends up in `Messages` with the prefix and does not hang. Second, a titled common dialog is matched and driven.